The vote and comment handling breaks on unexpected input. A non-numeric or out-of-range option number in a vote request, or a non-numeric "page" value on the comment list, throws an error instead of being ignored. Repeating the same option in one request counts it more than once. Comment fields go into the page template raw, so any markup a visitor types gets rendered instead of shown as text. Stray input should be ignored, and comments should display exactly as typed.

When tallying a vote, the code takes each entry of strArray, runs Convert.ToInt32 on it, and uses the result as an index into strArray4 to increment that option's count. A value that isn't a number throws. So does an index outside strArray4. A request that lists the same option twice bumps its count twice. I'll parse each entry with Validator.StrToInt, defaulting to -1, and write the normalized number back into strArray[i]. Then I skip the entry if it is negative, if it is at or beyond strArray4.Length, or if Array.IndexOf finds the same value earlier in strArray. Normalizing before the lookup matters: earlier entries have already been rewritten, so two spellings of the same number count as duplicates, and every non-numeric entry becomes "-1" and is dropped. I prefer skipping bad entries to rejecting the whole request, because the valid options in the request should still count.

The comment list reads "page" with Convert.ToInt32, so I'll switch to Validator.StrToInt with a default of 1, matching how other pages already read parameters. Each column value is substituted into the {$Comment...} placeholders unencoded. Wrapping the value in Server.HtmlEncode makes text display literally. I'm encoding every column rather than picking some, since ids and dates are unaffected by encoding. Tests should check three things: a duplicated or garbage option adds exactly one vote or none, a non-numeric page shows page 1, and a comment containing angle brackets and ampersands renders as visible text.